The public calendar form's code uses meaningless local variable names such as node2, struct2, struct3, struct4, flag, list, list2, list3, dictionary2 and str2. They make the XML parsing, the button handling for adding or removing a calendar, and the explorer bar population hard to read and review. Each local should instead be named for what it holds: the XML child node, the selected calendar, the two website entries, whether the list loaded, the subscribed sources, and the calendars grouped by category. Behaviour must stay exactly as it is now. This is a readability cleanup only.

This class reads a public calendar list from XML into m_calendarList and appends two fixed website entries. It handles the add/remove button, updates the detail panel when the active explorer bar item changes, and rebuilds the explorer bar groups when the web client download finishes. The logic is fine, but the locals have generic names like node2, struct2, flag and dictionary2. To follow what struct2 means in one method, I have to trace back to where it was assigned. In webClient_OpenReadCompleted, list, list2 and list3 sit side by side with different element types, which invites mistakes when anyone edits that code.

My plan is a pure rename, with each local named after its role. The inner XML loop variable becomes childNode. The two website entries become webCalEntry and iCalShareEntry. The entry looked up from the active item key, in both the button handler and the active-item handler, becomes selectedCalendar. The Add/Remove boolean in the active-item handler becomes subscribed, since it is set when an owner's Subscribe.Source matches the selected URL. In the download handler, flag becomes loaded, because it records whether LoadCalendarsFromStream succeeded. list becomes subscribedSources, dictionary2 becomes calendarsByCategory, str2 becomes category, list2 becomes categoryCalendars, list3 becomes items, and both struct loop variables become calendar.

I considered going further, for example pulling the repeated "any owner subscribes to this URL" scan into a helper, since it appears in both the button handler and the active-item handler. I'm holding back. That would change structure, and I want this change to be checked purely by reading names, with no question of whether behaviour moved. A later refactor can do that on top of clearer names.

Scoping needs a look. Reusing the name calendar for two foreach loops in the same method is legal C# only because the loops are siblings, not nested. The first loop, over m_calendarList.Values, ends before the loop over calendarsByCategory.Keys starts, and the second calendar lives inside that one. The same name must not already exist in an enclosing scope there, and calendarData is a different identifier, so it doesn't clash. selectedCalendar appears in two separate methods, which is fine. Renaming flag to loaded means updating the comments that mention "flag stays false", so they say loaded and don't go stale. loaded also has to change in the catch block that resets it and in the final check against m_downloadedLatest.

Nothing outside the method bodies changes: no fields, signatures, resource keys or string literals. The XML element names "category", "url", "description" and "source" stay exactly the same. No other files should need edits, because every renamed identifier is a local.

Tests should confirm behaviour is unchanged. Parsing a sample XML still fills Category, URL, Description and Source and always adds the two website entries, so a successful parse returns true even when there are no calendars. The explorer bar groups entries by category, and the two websites share the MORE_CALENDARS group. Items whose URL matches a subscribed owner's source get the subscribed image. The button shows Remove for an already-subscribed URL and Add otherwise. After a failed load, the instructions text still appears if a list was downloaded earlier. A clean compile is the main guard against a missed rename.